The camera's collision-realign code uses a single-letter local, `r`, for the rotation that places the camera behind a locked target. The name says nothing, and it sits next to the other `rotation` value. It should be renamed to say what it is, without changing camera behaviour.

In RWBYCamera, when m_canSpeedSet is false and a Linecast from start to targetPos hits something on m_layerMask, the code builds a rotation from m_y and m_x + m_addX. When m_lockTarget is set, that rotation offsets the camera by height m_height + m_addHeight and the hit distance plus m_realignOffset behind followPosition. The local is called `r`. The same block also slerps transform.rotation toward a separate `rotation`, so `r` is easy to mix up with it. I'll rename it to lockedRotation, because it only feeds the locked-target branch. I'm not moving it into that branch, because this is a rename only.

The rename touches just the declaration and its one use in the else branch. Behaviour should stay identical, so there is nothing new to test beyond checking that it compiles. This is part of a wider naming cleanup: InteractIcon's observerPosition becomes screenPosition and Ursa's forwardPosition becomes forwardDirection, so the same review applies to those.